Pressing Escape in the browser while a P11Modal is open does not close it. The script that traps focus in the modal has no way to call back into the component. Escape should close the modal the same way the component's own close path does, and the usual VisibleChanged notification should fire.

Right now FocusModalAndTrapAsync passes the script only the element, its id, the restore-focus id, and the scroll and outside-click flags. That gives p11Js.Modal.focusModalAndTrap nothing to call when the user presses Escape. The change is to add a DotNetObjectReference<P11Modal> as the last argument, so the script can invoke HandleEscapeKey on the modal. Passing it through the existing helper keeps all JS entry points inside UiUtilities. A separate registration call would add a second round trip and a second teardown.

Inside P11Modal, I create the reference once and reuse it, the way P11PageNative will for its swipe registration. It gets disposed in the close path's finally block. The script side of focusModalAndTrap probably needs to accept and use the new argument, and that still needs a look. A test should take the reference from the recorded invocation, call HandleEscapeKey through it, and assert that Visible becomes false. It should also check that reopening installs the trap again, even after releaseModal throws.